Web UI login fails for any profile that the client application has saved, because the client stores the password's MD5 with a leading "_". The right password should still log in, whether or not the stored password carries that prefix.

The web login query checks md5(password || client address) against the hash it receives. It also requires utilisateur to match and quarantaine = 0. That works only when the stored password is the bare MD5. The client writes the value with "_" in front of it, so the salted hash never matches and those users get "0". I probably don't want to rewrite stored data or change the client. Stripping the underscore inside the query with ltrim(password, '_') before salting accepts both forms. One caveat: ltrim removes every leading underscore, not just one. That is harmless here, since an MD5 hex string never begins with "_".

The login test should pin this down. After the existing wrong-password and quarantine checks, I will prefix every stored password with "_" in the database. Then the ordinary Connexion must still succeed and open the main page. I'll also update the test's summary to describe both stored forms.